List views that subscribe to their view model in the DataContext-changed handler break when the DataContext is replaced or cleared. A null DataContext throws, and a replaced one leaves the old view model still raising handlers into the view. Each view should follow only its current view model.

Today OnDataContextChanged casts DataContext to SchedulesListViewModel, stores it, and unconditionally attaches PropertyChanged. This has two faults. When the DataContext becomes null, which probably happens on unload or teardown, the cast gives null and the next line throws a NullReferenceException. When the DataContext is swapped for another view model, the previous one keeps its subscription. That leaks the view through the old model's event and lets stale notifications reach PropertyChanged. The fix is to detach from the stored model before reassigning and to attach only when the new value is non-null. I keep the hard cast, since the existing comment says a wrong type throws there.

The same pattern appears in the other list views, such as Inputs, Visits, EventTypes and Downstreams, so they all get the identical guard. A test should set the DataContext to model A, then to B, then to null. It should then assert that nothing throws, that raising a change on A no longer reaches the view, and that B's changes do reach it until it is cleared.